When two or more of these screens are alive at the same time, closing any one of them recycles the shared static icon bitmap. The other screens are still showing that bitmap. The icon should be released only after the last screen showing it is destroyed. That way, screens still on display never draw a recycled bitmap.

Right now `Icon` is a static `BitmapDrawable` shared by every instance. `LoadControls` builds it if it is missing and sets it on `iconView`. `OnDestroy` recycles and disposes it, then clears the field, whenever it is non-null. The existing comment even says that destroying any one instance frees the shared bitmap. The trouble is that another live instance's `ImageView` may still hold that drawable. Once its bitmap is recycled, the next draw probably fails or shows garbage.

I'll add a static counter, `IconUsers`. It goes up each time `LoadControls` sets the drawable on the view. `OnDestroy` lowers it, but never below zero, which covers an instance that is destroyed without ever reaching that point in `LoadControls`. The bitmap is recycled only when `Icon` is non-null and the count is zero. I'm keeping a shared static icon rather than giving each instance its own bitmap, so the memory saving stays. A test should open two instances, destroy one, and check that `Icon` is still set and not recycled. After the second is destroyed, it should be cleared.